The CircleCollider2D blocks in UnityEngineBlocks name their locals `objectVariable` and `comparisonExpressionBrick`. These names say nothing about what they hold, so the null check and the property access are harder to read and review than they should be. The locals should be renamed to describe their contents: the collider, and whether it is present. Behaviour must stay exactly the same.

In `In()`, the block casts `CircleCollider2DIn.Value` with `as UnityEngine.CircleCollider2D` into `objectVariable`. It stores `objectVariable != null` in `comparisonExpressionBrick`. If that is false, it writes "CircleCollider2D is NULL" to `errorMessage` and returns. Otherwise it casts to `UnityEngine.Behaviour`, writes `enabled` to `enabledOut`, and calls `ActivateTrigger()`. The logic is fine; only the names are opaque. I'll rename them to `circleCollider2D` and `isNotNull`, and update the Node 1 label to match.

I'm deliberately not simplifying the redundant `isNotNull == true` check or restructuring the node comments. This is a pure rename. Folding in other edits would blur the review, and the same blocks share this shape, so I'll rename the sibling blocks the same way to keep them uniform.

Edge cases stay as they are. A destroyed collider, a wrong-type input and a missing input all still fail the `!=` check and report the NULL message. Existing tests should pass unchanged. A test should pin down the error path and the `enabledOut` value for an enabled and a disabled collider.